The community test class still names its tests with numeric prefixes such as F17_, F18_ and up to F29_. These look like entries from an external checklist and say nothing about the behaviour under test. The section comment above them just says "jobs", which does not describe what the class covers. Please give the tests plain behaviour-describing names and make the section header list what is actually exercised: friends, mail, review, invite, rankings and the debug buttons. Readable names matter because people scan test runner output and failure reports, and opaque numbers make that harder.

The class CommunityJobsTests derives from FishingHarness and holds a run of [Fact] methods. Each name starts with an F-number: F17 for friend requests, F18 for search, F19 for sending guts, F20 for mail, F21 for the review reward, F22 for invite and inquiry, F23 for rankings and F29 for the debug buttons. The rest of each name already reads as a sentence, so the number only adds noise. The numbering also has a gap from F23 to F29, which suggests it tracks some outside list rather than anything in this file. The header comment "jobs" is vague for the same reason.

The fix is to drop the prefix and keep the sentence, for example FriendRequestsAreAcceptedDeniedAndCancelledAndAFriendIsRemovedFromTheirDetail and DebugButtonsGetEveryItemOnceSwitchTheSpecialFlagAndDeleteTheId. I also want the header to name the areas covered. I could renumber the tests or move the numbers into a trait attribute, but nothing in this class needs them. Keeping them in any form would just move the confusion somewhere else. A plain rename keeps every test body untouched, including the helpers NewUser, Request, SignIn, Open and Tap and the Until wrapper around Host.RunUntil.

The things to watch are outside this file. A CI filter, a run script or documentation might select tests by the old F-prefixed names, and those probably need updating. Other test classes under FishingHarness likely use the same numbering scheme, so they should be renamed too for consistency. I need to check those, and make sure no two renamed methods end up with the same name in one class, since xUnit reports by fully qualified method name. Because the methods are only discovered by reflection through [Fact], no code calls them directly and nothing else in this file needs editing for the rename.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before and all of them still pass under their new names. Any filter that referenced the old names should be confirmed to still select the intended tests.